The test comments point at labels that mean nothing to a reader of the test code. Examples are "issue 11", "A7", "D3", "J18", "bus.md F1" and "Job J2". These are codes from some outside plan or checklist. Someone reading a test cannot look them up, and the codes will go stale as that plan changes. The comments should say only what each test checks, in plain words, with no codes. Where a comment holds nothing but a code, the code should simply go. This matters so the tests explain themselves and stay readable for anyone who opens them.

The header comment of the triggers tests opens with "issue 11, A7 (triggers and visibility) and D3". Several [Fact] attributes carry "// A7" or "// D3:" before a real description. Others carry a bare code and nothing else: the block test and EntryPointDoBusFicaInvisivel. The same habit runs through the sibling test classes: map tests with B1, A2, D1, G8, E3, C2; GPS with D1/D2; console with F2/F1; map mods with A6 and C1; bus mod loading with "bus.md F1" and "bus.md A4". Route and exit-zone tests name "Job J2" and "Job J18" in their headers. None of these codes can be resolved from the tests themselves.

My fix is to strip the codes and keep whatever description follows them. Where a code is the whole comment, I drop the comment and leave a bare [Fact]. One option would be a glossary mapping the codes to meanings, or replacing each code with a link. That keeps a dependency on a document that is not part of the tests, so I'd rather lose the codes outright. The descriptions already say what each test pins down: the mirror camera rendering only while seen, Z/X widening the sphere by 100 m, the GPS camera's 300 m ray every 5 s from 10 s.

The header needs a little rewording rather than a plain deletion. The codes also served as the sentence's subject. "triggers, visibility and the GPS camera's ray" replaces them, so the D3 test still fits the file's summary. The same applies to the route and exit-zone headers: "routes:" and "a map mod's "_force_exit_" object". In CarregaModBusTests "bus.md F1 (loading, A1-A5)" shrinks to "loading". "bus.md A4: the refusals" becomes "the refusals". I must keep qualifiers that carried real meaning after a code, such as "on a tiled built-in map" and "with the main camera's floating origin". Only the code token goes. I'll also grep the remaining test files for lingering codes and bus.md references, since more classes than the ones I've listed probably carry them.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every test keeps its name and attributes. The edits touch only comments, so results should be identical.